Several of MainWindow's backing fields have meaningless names such as fwI, fyC and fyy. They hold the document-image dialog, the Publish dialog and the SIGEF memorial preview hooks. These names make the partial class hard to read and maintain. Each field should get a name that says which property it backs, with no change in behaviour.

The field declarations in this part of MainWindow include fwI, fyC and fyy. Each is a nullable Func hook. fwI backs DocImageDialog, fyC backs PublishDialog and fyy backs SigefMemorialPreview, and those properties sit in other partial files. Nothing in the names ties a field to its property, so anyone reading the wiring has to chase each one across files. The fix is a pure rename to _docImageDialog, _publishDialog and _sigefMemorialPreview, matching the underscore-camel style already used by _blocksPanel and _pointsPanel.

I'm keeping the explicit backing fields rather than switching to auto-properties. Other code may read or write the fields directly, so the declarations stay and only the names change. The property accessors in the other partials have to be updated together with the declarations, and I'm doing the same pass over the sibling fields such as fyQ, fyu, fYX and fwi. Some old names differ only by case (fyx and fYx, fyu and fYu), so I need to match case exactly and watch for collisions. No test needs new assertions. The build is the check, along with the existing dialog hooks still working.